The AI chat replies go out the instant the model answers, so in group chats the bot feels robotic. Voice replies already wait a random few seconds before sending, but text replies do not, even though the config already holds reply-delay minimum and maximum seconds. Text replies should wait a random delay inside that configured range before sending, like a person typing. A range whose maximum is zero or less should mean no wait. Separately, the default trigger words for the daily "handsome" and "wife" draws are too short and catch ordinary chat. They should default to "今日男神" and "今日缘分".

The config class has one delay helper today. ApplyVoiceReplyDelayAsync reads VoiceReplyDelayMinSec and VoiceReplyDelayMaxSec and clamps min to at least 0 and max to at least min. It returns a completed task when max is not above 0, and otherwise waits Random.Shared.Next(min, max + 1) whole seconds. Text replies have no matching method. ReplyDelayMinSec and ReplyDelayMaxSec exist on the config, but the send path probably never reads them. That is why text replies go out at once.

I don't want to copy the voice method's body. I'll move the clamp-and-wait logic into a private static helper that takes min and max seconds. Then ApplyVoiceReplyDelayAsync and a new ApplyReplyDelayAsync become one-line calls to it. That keeps both delays under the same rules: a negative min becomes 0, a max below min is raised to min, the upper bound is inclusive, and a max of 0 or less returns at once. The voice path must not change in behaviour. Only where it reads its numbers from changes.

The callers belong to the main window. Before each SendAiTextReplyAsync call in the AI reply flow, it should await the new delay. That includes the branch where a voice conversion was tried and fell back to text. That way the voice path is not delayed twice. The trigger-word defaults are plain string changes to GroupHandsomeTriggerWord and GroupWifeTriggerWord. Saved configs that already hold a value probably keep it, and only fresh defaults change. A test should pin down that a max of 0 does not wait, that a max below min is raised to min, and that the wait is a whole number of seconds inside the closed range.